The table-parsing code that reads the binary stream wraps almost every single-byte read from `Util.ReadByte` in an explicit `(int)` cast, even though the same code in several places already stores a byte read into an int without one. The casts add noise to long, already dense parsing routines and make it harder to see which conversions actually matter. Please remove the unneeded casts on byte reads across the parsers so they read consistently. Parsing results, logged output and stream positions must stay exactly the same.

The parsers walk the stream field by field. Each field starts with a length byte (`lengthType`) that says whether the key is one byte, an Int16, or absent. A type byte follows (`valueType`, `subType`, `innerType`), then the payload. A list type reads a byte row count and loops over sub-fields. Inside those loops the code reads a length byte, seeks forward by it, steps back one, and reads the last key byte as `subKey` or `innerKey`. After each field a trailing byte is read and checked against 1 to decide whether to skip ahead. Every one of these byte reads is written as `(int)Util.ReadByte(ret)`.

The cast adds nothing. The same project already compiles statements like `num = Util.ReadByte(ret);`, `int_key = Util.ReadByte(ret);` and `fieldType = Util.ReadByte(ret);` with int targets and no cast. So whatever `ReadByte` returns, probably a `byte`, it already converts implicitly to `int`. An implicit widening conversion and an explicit cast give the same value, so dropping the cast cannot change what lands in `lengthType`, `blockNo`, `rowCount` or the key and type variables. The bare byte read compared with `!= 1` also behaves the same. The operand is promoted to int either way, and the `&&` with the `ret.Position + 5L < ret.Length` check is untouched.

I am keeping this to the byte reads only. The `(int)Util.ReadInt16(ret)` casts for `blockNo` and `stringLength` look just as redundant, since another parser assigns `Util.ReadInt16(ret)` to an int directly. But I want this pass to be one mechanical, easy-to-review rule: remove the cast on `ReadByte`. Int16 reads can get their own pass if we want it. I am also not touching the seek pattern. Adding `lengthType` to `ret.Position` works the same whether the int came through a cast or not, and the odd behaviour for widths 0 and 2 stays exactly as the comments describe.

Edge cases to think through: a byte value above 127 must still come out as a non-negative int. That holds because widening from `byte` zero-extends, just as the cast did. If `ReadByte` actually returned something signed, the implicit conversion would still produce the same value the cast produced, so either way nothing moves. `value = Util.ReadByte(ret).ToString()` already has no cast and keeps formatting the same way.

The same cleanup belongs in the other parsers that share this reading scheme, so the codebase does not end up half-converted. That covers the ones using `num`/`num2`-style names, the one with `int_k`/`i`, and the one with `head`/`key`/`tag`. Each has the same cast on some of its key bytes, type bytes, row counts or length bytes, but not all of these in every parser. While doing it I will check every edited site for a target that is not an `int`. That is where a removed cast could turn into a compile error. It could not silently change the value, because C# never narrows implicitly.

A test should pin down that parsing a fixed sample stream gives identical results before and after. That means the same log text, the same final `ret.Position`, and the same values for each block. The sample needs to include one-byte and two-byte keys, a byte value at or above 128 in a key and in a row count, a type-4 string, a type-5 list with nested rows, and a trailing byte that is not 1 with enough bytes left to trigger the five-byte skip. That exercises every read whose cast goes away.